In SandSeal, the setup of the sprite-sheet texture builds it in a throwaway local called `staged` and then copies that to `texture`. The alias adds nothing and makes the reader wonder whether the two variables differ. The code should read as a single, clearly named texture, with behaviour left exactly as it is.

Right now SandSeal creates a Texture2D that is 12 × (removable.Count + 1) pixels wide and 20 tall, in ARGB32 without mipmaps. It puts that texture in `staged`, sets point filtering and clamp wrapping on it, and only then assigns it to `texture`, which the loop over the levels sprites uses. Both names point to the same object, so the extra local is pure indirection. I'll construct straight into `texture` and set filterMode and wrapMode on it. I won't touch the size, the format, or how removable is gathered.

This is a rename only. Nothing else in the method can depend on `staged`, because it never leaves this block. Still, I'll check the rest of the method for stray uses before I remove it. The same kind of cleanup is happening elsewhere too, for example the `sig` temporary that goes away in the FoldGatePair.Spawn call. A test would only need to confirm that levels still has removable.Count + 1 sprites and that the texture keeps point filtering and clamp wrapping.